Several repository data-access methods assign a query result to a local variable and then return that variable on the next line. This adds noise without adding meaning. Tidy these methods so they return the value directly, with no change in behaviour, to keep the repository code easier to read.

Three methods in this repository follow the same pattern. The primary-key lookup calls dataOp.Select<T> with a WhereClause built from primaryKeyName and value, and stores the result in ret. GetWVConfigurationObject<T> stores the Select<T> result in returnObject. The sequence-ID helper stores Convert.ToInt64 of result.GetSqlMax(sequenceIDColumn) in dbCalcSeqID. Each method then returns its local on the next line. None of these locals is read again, logged or changed, so they are pure ceremony. Returning the expressions directly keeps the same evaluation order and types.

I am only folding each return into the expression, not restructuring more. The primary-key lookup keeps its dataOp and whereClause locals, because the clause is built over several statements. The sequence query keeps its result local, because GetSqlMax needs it. Nothing outside these methods depends on the removed locals. No new test is needed. The existing tests for object lookup and sequence-ID calculation should keep passing unchanged, which is enough to show behaviour is the same.